Two shared click handlers on the report form have misleading names. The orientation handler is named after the landscape option but serves both orientation radios and both pictures. The movement handler is named after one of its three options. Rename both so the names say they serve the whole group.

Right now radioPaisagem_Click is wired to both radioRetrato and radioPaisagem. It is also called directly from pic_paisagem_Click and from the other picture's handler, because setting Checked in code does not raise Click. The handler reads the radio state rather than the sender, so its landscape-specific name misleads anyone reading the designer wiring. rb_movimentacao_Click has the same problem. It handles rb_movimentacao, rb_sem_movimentacao and rb_tudo, and it resets all three before highlighting whichever one is checked.

I am renaming only, not splitting into one handler per control. The shared logic is correct as is, and splitting would duplicate it. The new names are radioOrientacao_Click and rb_opcao_movimentacao_Click. Every reference has to follow. That means the two direct calls from the picture handlers and the five Click subscriptions in the designer file. The tests also call these handlers by name through reflection, so their strings must change, or they will fail at run time instead of at compile time. The tests' colour assertions, Maroon for the checked option and RoyalBlue for the others, should pass unchanged.